The yurei respawn delay is fixed at 10 seconds inside SpawnYurei, so level designers can't tune how long ghosts stay hidden without editing code. The hiding duration should be adjustable per SpawnManager, and its documentation should describe it accurately.

SpawnYurei deactivates every ghost in ghosts, including inactive ones, and then yields a WaitForSeconds of a literal 10f. After that it reactivates each ghost and calls ResetAIPosition with the ghost's distance from currentPosition. The 10-second delay is hard-coded, so the only way to change how long the ghosts stay hidden is to edit the coroutine. I want to wait on a waitTime field instead. The field is probably a serialized float, so it can be set in the inspector. Another option is to pass the duration into SpawnYurei as a parameter, but then every caller has to choose a value. A field keeps the signature and the callers unchanged.

The summary comment also says "10 seconds", so I am updating it to refer to waitTime. I still need to check that waitTime is declared with a sensible default, ideally 10, so that existing scenes keep their current behaviour. A zero or negative value would only shorten the hide to roughly one frame. A test should confirm that the ghosts stay inactive for waitTime seconds and are reactivated once it has passed.